Saving a job without a transit mode fails: the save reports an error and stops instead of completing. Separately, on the coagent lookup, when the view has no filter yet, adding the current coagent produces a broken filter expression and the lookup errors. Both cases should just work, so users can save without a transit mode and see the current coagent in the list.

In the save path, `ContainerVolume` is built from `owner.UOSTransitMode.Value.ToString()`. With no mode selected, `Value` is null, so this throws, and the surrounding catch reports and rethrows it, which aborts the save. I'll pass `Helper.GetDBString(owner.UOSTransitMode.Value)` instead, which should turn a missing value into an empty string. I still need to check that it also handles DBNull, and that `JobGoodsToVolume` gives a sensible result for an empty mode rather than failing further down.

In the coagent lookup, the row filter is always built as `oldRowFilter + " OR CoagentID='...'"`. When `oldRowFilter` is null or empty, that leaves an expression starting with " OR", which is invalid. With no existing filter, every row is already visible, imported row included, so I keep the empty filter unchanged and only append the OR clause when a real filter exists. I'll also assign `dv.Table` only when it differs from `dt`, to avoid needlessly resetting the view's table. Tests should cover three things: a save with a null transit mode, the lookup with an empty filter showing the imported row, and the lookup with a real filter showing both the filtered rows and the current coagent.